When a bundle download mission is already running and another call to DownLoadBundlesDontLoad arrives, the new mission is silently dropped. Its callbacks never fire, so the caller waits forever. The second mission should be refused through its failure callback, and a test should hold that behaviour in place.

Today, when the download manager is handed a mission while another one is in progress, it falls into a branch that simply returns. The new mission is neither queued nor reported. The BundleManager side now changes so that this branch calls mission.failed, when the mission has a failure callback, with a null url, the error "SystemError" and a type of ErrorTryTime + 2. The null check matters because callers may pass null callbacks.

I could queue the mission instead, since MissionList exists. Refusing is the smaller and more predictable contract, though: the caller learns at once and can retry. I am not changing queueing here.

The test goes in the existing BundleTests flow, after the later bundles have failed. It starts one mission for later[0] with every callback null. Because that file is still missing, that mission is probably still running. It then starts a second mission for later[1] whose failure callback captures the error, and asserts that the captured error equals "SystemError".